Cloning a PELMETRAComboDropDownColumn duplicates its contents. The clone ends up with each item and autocomplete custom string twice, and the source column can be affected too. A cloned column should hold exactly the same items and completion strings, once each, and leave the source column unchanged.

The current Clone calls base.Clone and then copies the column's data onto the clone. It adds Items, sets AutoCompleteMode and AutoCompleteSource, and appends each AutoCompleteCustomSource string. Its own comment admits that the clone gets a separate list only when its template has its own list. The column's properties probably route through the cell template. If base.Clone only shares the template reference, AddRange appends the column's items into the very list it reads from. The same goes for the custom source strings, so both clone and original end up with duplicates. If base.Clone already copies the template, the items get added on top of the ones already there.

Copying more carefully would not fix this, because the shared template is the real cause. Instead I check whether the clone's CellTemplate is the same reference as ours. If it is, I give the clone its own CellTemplate.Clone(). The template's clone probably carries the items and autocomplete settings, which still needs a look. A test should clone a column with one item and one custom string, then assert each appears once in the clone and that the original still has a single item.